When a file is registered with the folder watcher, changed, and then registered again under the same path with a new object, later changes still report the first object. The timer that waits out the quiet period keeps the object from the first change for as long as the watcher lives, so callers handling OnChanged act on stale data. Every change should report whatever object is registered for that path at the moment the change is raised. While the file is being edited, the file could also use `using` directives instead of repeated fully qualified names, in a single namespace block.

The watcher keeps three maps keyed by full path: `_files` holds the registered T, `_written` holds the last write time already handled, and `_timers` holds one `Timer` per path. On a `Changed` event the handler looks up the T with `TryGetValue`. It then either creates a timer whose callback is `Raise(file)` or pushes an existing timer back by `Quiet` milliseconds. `Raise` rebuilds the path from `file.FullPath`, compares the current write time with `_written`, and calls `OnChanged` with that T.

The fault is in how the timer is created. Its lambda closes over the `file` found on the first event for that path. Nothing ever removes timers from `_timers`; the update branch only calls `Change` on the timer already stored. So the same timer, holding the same T, fires for every later change. If `Add` is called again for that path with a new T, `_files` now holds the new object but the timer still passes the old one. `OnChanged` then receives an object the caller has already replaced.

I want the timer to carry the key rather than the value. The handler will only check `_files.ContainsKey` to skip unregistered files. The timer will be created with the path as its state object, through the factory's own key argument, and its callback will call `Raise((string)state)`. `Raise` then looks up `_files[path]` when it actually fires, so it always gets the current registration. A simpler alternative is to remove the timer from `_timers` after it fires, so a new closure is built next time. That adds a race between disposing the timer and an incoming event that is trying to reschedule it. Reading the map at fire time avoids that and keeps the single timer per path.

Passing the path also removes the `GetFullPath(file.FullPath)` call in `Raise`. The key comes from `e.FullPath`, which has already matched a key in `_files`. That means `_written` is read and written under exactly the key that was matched, instead of a recomputed string that could differ in form. The indexer `_files[path]` would throw inside the timer callback if the entry had gone. Nothing in `Add` removes entries, but I still need to check whether any other member of the class takes paths out of `_files`. If one does, `Raise` should use `TryGetValue` and return. I also need to check that `Dispose` still disposes every timer in `_timers`.

The rest is tidying with no change in behaviour. The two `namespace Cydebex.Interop` blocks become one, and `using` directives for System, the concurrent collections, System.IO and System.Threading replace the qualified names. `Path` stays qualified as `System.IO.Path` where the static class is meant, because the class has its own `Path` property that would otherwise take precedence. The `Timer` name also needs a look: with System.Threading imported it must not clash with another `Timer` type brought in elsewhere in the project.

A test should register an object for a file in a temporary folder, write to the file, and wait past `Quiet`. It should then register a different object for the same path, write again, and assert that the second `OnChanged` carries the new object. Other tests should confirm that several quick writes still produce one event, and that a file whose write time has not moved since `Add` raises nothing.